The player-status update in UIController has two bits of clutter. One is a stray unary plus in the unlocked-car loop (`+= +3 * ...`). The other is a temporary variable that is used only to feed the progress slider. They make the code harder to read. I want the status code tidied with no change to the computed progress or to what the screen shows.

Right now the loop over the six entries of UnlockedCar adds `+3 * UnlockedCar[i]` to statusnumber. The unary plus does nothing, but it reads like a typo, as if `+=` had been doubled. After the TopScore bonuses, the code stores statusnumber/100.0f in UIProgress and assigns that to PlayerProgressSlider.value on the next line. UIProgress is used nowhere else, so I'll drop the extra plus and assign the division straight to the slider. This is the same kind of cleanup I'm doing in other classes: a stray double semicolon, an unused field, redundant casts and locals.

The behaviour stays the same. The arithmetic and the float division by 100.0f are unchanged, so the slider value is identical for every combination of unlocked cars and TopScore range. The text fields below it are untouched. There is no edge case to worry about. A check that the slider value equals the weighted status divided by 100 would still pass, and it is the right thing to pin down.